Several condition checks in the cell-management and AI code are redundant: a bounds test repeats itself, null checks get repeated where short-circuiting or earlier code already covers them, one local only ever holds true, and one assignment appears to do nothing. This makes the grid and orphan-zone logic harder to read and review. The checks should be simplified with no change to game behaviour.

The cell lookup tests `cellId == -1` and also `cellId < 0`, and the first adds nothing. The neighbour count tests `nextCellB == null || (nextCellB != null && ...)`, and short-circuit evaluation already makes the inner null test pointless. The orphan check function sets a local `isOrphan` to true and never changes it, so it can just return true. Just after the recursive orphan scan, `scannedCellsForPlayer` is reassigned from `scannedOrphanCells[playerId]`. I need to confirm that nothing later in that method reads the value before I drop it.

Two removals are not purely logical. In `Cell`, I drop `nextCell != null`. In the IA border scan, I drop `c != null`. Both are only safe if the reference is already non-null by that point. For `c`, that is probably true because the loop dereferences it to find neighbours. For `nextCell`, there is probably an earlier guard in that loop. I'll check both before removing them, because otherwise a null would now throw. A test should pin down that a negative id still gives null, that neighbour counts stay the same, and that orphan detection and border-cell selection are unchanged.